The client and the service talk over a named pipe using a command vocabulary of bare string literals: "status", "signin", "twofactor", "connect", "disconnect", "remove_device", "signout", "set_kill_switch". The same strings are typed by hand on both sides, and so are the error codes the service sends back and the pipe name. Any typo, or a rename made on one side only, breaks things silently at runtime. Nothing catches it. I want both ends to draw these names from one shared definition, so the two sides cannot drift apart and a mismatch fails at build time instead of in the field.

In the client, every public action builds a PipeRequest with a hand-typed command string. RefreshAsync sends "status", the sign-in completion sends "signin" with the code and verifier, SubmitTwoFactorAsync sends "twofactor", and ConnectAsync, DisconnectAsync, RemoveDeviceAsync, SignOutAsync and SetKillSwitchAsync send their own literals. On the other end, VpnEngine switches on req.Cmd against matching literals and answers with error strings like "bad_request", "busy_other_session" and "not_signed_in". The connection code also hard-codes the pipe name "belretia". Nothing ties these copies together, and that is the whole problem.

The shared code gets a Pipe holder with a Name, a nested Commands set and an Errors set, all const strings. They have to be const rather than static readonly, because VpnEngine uses them as case labels. I'm going with constants and not an enum, because the wire format is JSON text and the values must stay exactly as they are today. Any client or service that hasn't been rebuilt still expects "remove_device" and "set_kill_switch" in snake_case. An enum would mean serializer configuration and would risk changing the wire format. In this client file, each literal is swapped for the matching Pipe.Commands member. Nothing else changes: the polling guard in RefreshAsync, the code trimming in SubmitTwoFactorAsync and the fallback chain in ToggleAsync all stay as they are. The Core storage file loses usings it no longer needs, which is just cleanup.

The risk lies in the values of the constants, not in the references to them. If a constant is misspelled, both sides agree with each other and still break compatibility with older builds. A test should pin every Pipe.Commands and Pipe.Errors value, and Pipe.Name, to its exact current string. A round-trip test sending each command through VpnEngine would confirm that no command falls through to a default case. Any remaining literal uses on the client that compare error strings, such as busy_other_session handling in the display code, probably need a look too.